Under Mono, adding a gas to the gas table by typing into the grid's blank new row is still unreliable. Mono's grid turns that row into a pending row of the bound table, loses track of it once the user leaves it, and can throw. A row started there should behave like any other row: stay in the table, keep its edits, take the default ISL of 1, and leave a fresh blank row below it. This matters because typing into the grid is the normal way to add a gas.

Right now a `UserAddedRow` handler on `dgvGasTable` calls `EndCurrentEdit` on the binding context's manager for the `DataSource`. The idea is to commit the pending row at once so that it becomes an ordinary row. The mechanism underneath is unchanged, though: the row the user edits is still the one Mono's grid created as pending. Given how Mono loses track of that row once it is left, committing it through the currency manager is probably not enough. I want the user never to edit Mono's pending row at all.

My plan is a small `DataGridView` subclass for the gas table that overrides `OnUserAddedRow`. When the grid reports a user-added row, the override adds a fresh `NewRow()` to the bound `DataTable` directly and moves `CurrentCell` onto that row, in the same column, at `NewRowIndex - 1`. The user then keeps editing a real table row. Because the row comes from `NewRow()`, the table-level `ISL` default of 1 still applies, so I only need to reword that comment.

The override does not call the base method, so the `UserAddedRow` event is no longer raised. That means the old handler and its wiring in the designer should go. The designer must also construct the subclass instead of a plain `DataGridView`. The cast to `DataTable` depends on the grid being bound straight to `table`, which it is. The `NewRowIndex - 1` position assumes the added row shows up just above the new row, which probably fails if the grid is sorted, so that needs a look.

A test on Mono should do the following: type into the new row, leave the cell and then the row, and confirm that no exception occurs, the row persists with ISL 1, and a blank new row remains. On .NET, adding a row should still work and `DefaultValuesNeeded` should still set ISL.